The code that builds the ARES lookup request by company registration number (ICO) is harder to read than it should be. It uses a throwaway name for the query object and a one-use temporary for the item type. It should read clearly, and the request sent to ARES must stay exactly the same.

Right now the request builder creates a dotaz called dotaz1. It also stores ItemsChoiceType.ICO in a local val1 just to wrap it in a one-element array, and then assigns Items, ItemsElementName and Pomocne_ID = 1 on dotaz1 before placing it in request.Dotaz. The numbered name suggests several queries, but the comment says batching is not needed, so there is only one. The extra local adds nothing. I'll rename the object to query and put ItemsChoiceType.ICO straight into the type array initializer. The English name avoids clashing with the dotaz type name.

The behaviour must stay identical. Items and ItemsElementName are parallel arrays, so each keeps exactly one element in matching order: regNo paired with ICO. The other request fields are untouched: output format, Basic query type, user_mail and the answer namespace. Nothing else in the file uses these locals. A test that serializes the request for a sample regNo should produce the same XML as before.